The PersonDiskret window registers its Kunde, Lieferant and Vertreter plugins and menu entries more than once, because several of its partial class files each carry their own copy of the registration attributes. The copies disagree: they use different menu categories, scopes and rights for the same entries and the same menu IDs (for example KIT1.0000 and KIT5.0001). As a result, which settings apply depends on which copy the plugin loader sees. I want one consistent registration per entry, so that menus and access rights behave predictably. The file should also stop importing namespaces it does not use.

PersonDiskret is a sealed partial class deriving from Wo5MaskOnlyInputWindow and implementing IModalServicePlugin. Above the declaration in this file is a full block of registrations. For each of Kunde, Lieferant and Vertreter it has a MenuListedPluginExt for "NeuVonTemplate+…" and one for "Grundeinstellung+…", plus GUIPlugin entries for the "PersonDiskretService" and "PersonDiskret" variants (NeuVonTemplate, NeuAlsKopie, VonSichSelbst, Bearbeiten). These attributes use MenuCategorys.File and MenuCategorys.Settings, StandardScopes.KnownUser, and Right.Create or Right.Write.

The root problem is that attributes on partial declarations merge onto the single class. Another partial file registers the same keys with MenuCategorys.Personen or Grundeinstellungen, StandardScopes.Person, and Right.CanCreate or CanCreate | CanEdit. A further part has yet another variant with MenuCategorys.Create or Settings, StandardScopes.World and Right.Create or Configure. So the same menu ID, such as KIT1.0000, ends up declared with three sets of metadata. Whether the loader takes the first, the last, or all of them, the outcome is wrong or unpredictable. I choose to keep the block that uses Personen and Grundeinstellungen, StandardScopes.Person and the Can* rights. It is the one being brought up to date, and the others use category, scope and right names that look out of step with it.

I could try to reconcile the copies by aligning every copy to the same values. That still leaves several places that can drift apart again, and it declares duplicate attributes on one type for no benefit. Removing the block from this file, and the equivalent block under "#region Attributierung" in the other partial file, leaves one authoritative place. This file then keeps only the class declaration and its members.

The using directives need cleanup at the same time. With the attributes gone, imports that look unused can go: DataTable, TPersonHelper, Constants, Base, SecureTyping, Remoting.Types, Remoting.Service. I'll let the compiler confirm each one. The import of OfficeKit.UserAccessRights becomes a using static in this file and in the other partial files. That suggests UserAccessRights is now referenced as a type whose members are brought into scope, not as a namespace. I still need to check which of its members the remaining code in this file actually uses. The other partial files get the same treatment. One also turns HistoryService into a using static, and another trims a long list of aliases and repoints oDT to OfficeKit.DataBase. The PersonEigen GUIPlugin in that file is also dropped; I need to check that it is registered somewhere else, or is intentionally retired.

One edge case matters: not every repeated action string is a duplicate. "NeuVonTemplate+Kunde" and "Bearbeiten+Kunde" legitimately appear under both "PersonDiskret" and "PersonDiskretService". The service variant carries typeof(IModalServicePlugin). Both of those must survive in the remaining block. I also need to confirm that the Vertreter entries exist in the kept block, since its visible part only shows Kunde and Lieferant.

A test should reflect over PersonDiskret's custom attributes. It should assert that each MenuListedPluginExt menu ID (KIT1.0000, KIT1.0001, KIT1.0002, KIT5.0001, KIT5.0002, KIT5.0003) appears exactly once. It should check that every entry carries StandardScopes.Person and the expected Right flags. It should also check that each plugin-name/action pair, for example PersonDiskretService with Bearbeiten+Lieferant, is registered exactly once.